In the timed number-entry training mode (nhaptoantrain), the questions do not get harder as the player scores. The score goes up after each right answer, but the difficulty level (capcong) is not updated from it on that path. So a player on a high score still gets questions at whatever level the mode started with. The untimed entry mode (nhaptoan) already raises its level with the score. The training mode should raise its level by the same score bands, so both modes ramp up the same way and training stays a challenge.

When the player answers right, nhaptoantrain adds to diem and refreshes hiendiem. It then calls pheptoan for the next question, resets timerVarible to 16 and sets Loop to true. Nothing on that path touches capcong. pheptoan probably reads capcong to decide how large the numbers in a question are, so the level, and with it the difficulty, stays wherever it started however high diem climbs. nhaptoan maps the score to a level through a fixed ladder of bands. That ladder is the behaviour I want to match.

My plan is a small private method in this class, called cap, that sets capcong from diem using exactly the nhaptoan bands. Up to 20 gives level 1. The early steps are 20 and then 30 points wide, later steps are 40 and 50, then come the wider ranges up to 1300, 1500 and 2000, and anything above 2000 jumps to 50. I call it on the correct-answer path after diem is updated and before pheptoan, so the question that follows is already drawn at the new level. Calling it after pheptoan would lag one question behind.

I could move the ladder into one shared helper that both classes call. That would stop the two copies drifting apart, but it means changing nhaptoan's structure too. Each mode in this project keeps its own logic in its own MonoBehaviour, so a local copy fits the existing code better and keeps the change small. The risk is that the two tables diverge later, so the comment on cap says it uses the same bands as nhaptoan.

On edge cases: the bands are contiguous and each upper bound is inclusive, so a score such as 20 stays at level 1 and 21 moves to level 2. A score of zero or below falls into level 1. The jump from level 36 to 50 past 2000 is deliberate, to match nhaptoan. A test should start a training game and bring the score across a band boundary. It should check that the first question after crossing comes from the higher level. It should also check that the timer still resets to a full 16 for that question.